The DraneLin wrapper changes how bid generation behaves. When the host initializes the security service for bid generation (Issuance), the wrapper quietly runs it as a Login, so the user gets the phone-shield scan-login flow and not the flow SecurityService actually defines for Issuance. The wrapper should pass the requested operation through unchanged. It should also stop reading SecurityService's shared instance by its private field name.

Today the wrapper gets the shared SecurityService through reflection. It looks up the private static field "current" by name and casts the value. The point is to act on the same instance that ChangeSort and RegistQRService modify. Making a new instance would replace current. The lookup is brittle: a rename breaks it only at runtime. Because SecurityService is making current internal, I can read SecurityService.current directly and remove the System.Reflection using. The shared-instance behaviour stays as it is. I'll change the doc comment so it no longer calls the field private.

Init currently remaps OpSort.Issuance to OpSort.Login before it calls Service.Init. That hides whatever SecurityService.Init does for Issuance. I'll forward sort and signFilePath unchanged and rewrite the comment to say that the behaviour belongs to SecurityService.Init. I still need to check that SecurityService.Init handles Issuance as intended, meaning the CA selection dialog and the QR scan. InitService probably deserves a look for the same kind of remapping. A test should confirm two things: Init(OpSort.Issuance) reaches SecurityService.Init with Issuance, and Service returns the very instance held in current.